The export code in this form still compares the selected communication language against bare numbers: 0 for Polish and 6 for Turkish. The language setting is probably now held as the `JezykKomunikacji` enumeration, so these numeric checks either no longer build or hide which language they mean. CSV and Excel XML exports must keep choosing the same encodings as before: code page 852 or Unicode for Polish, 1254 for Turkish, and 1250 otherwise. The checks should name the language they test. The "include all" checkbox handler also contains a redundant cast that should go.

The CSV export chooses a StreamWriter encoding by checking comm.wybranyJezyk. If the value is 0, it takes the Polish branch, which uses code page 852 when rbDOS is checked and Unicode when no earlier option applies. If the value is 6, marked only by a "turecki" comment, it uses 1254. The Excel XML export writes a windows-1254 header when wybranoJezyk is 6 and windows-1250 otherwise. It then picks encoding 1254 or 1250 using the same test on comm.wybranyJezyk.

I think these fields are now typed as JezykKomunikacji. C# lets the literal 0 convert to any enum, so the Polish check still compiles even though it is unclear. Comparing an enum with 6 does not compile, so the Turkish checks have to change anyway. A cast back to int would only hide the numbers again. Comparing against JezykKomunikacji.polski and JezykKomunikacji.turecki says what is meant and follows the enum if its values ever move. I still need to confirm that both fields really have the enum type and that polski and turecki map to the old 0 and 6. If they do not, behaviour would change without any error, and Turkish files would be written in 1250.

While I am here, I will drop the (bool) cast in chWrzucajWszystkie_CheckedChanged. Checked is already a bool, so removing the cast changes nothing.

Only the comparisons and the cast change. Every branch keeps the same encoding, including the DOS radio choice inside the Polish branch and the header text. A test should export under Polish with DOS selected and get 852. It should export under Turkish and get 1254 for both CSV and XML, with a windows-1254 header. It should export under any other language and get the windows-1250 header and encoding for XML. It should also cover the CSV fallback branch for other languages, which keeps whatever it does today.